The eagle-eye overview window sometimes attaches to the wrong host window, or to none, because it finds the application's main window through the OS process lookup. It should always anchor to, be parented by, and be owned by the app's actual main form.

Right now the code calls Process.GetCurrentProcess().MainWindowHandle three times. It uses the result to find mainForm, which sets eagleEyeForm's bottom-left position. It passes the same result to SetParentHandle and wraps it in a Win32Window to own the Show call. The OS picks that handle heuristically: it can be zero, or it can point at some other top-level window that happens to be visible. Each call also builds a new Process object, so the three calls could even disagree. The editor forms are also moving away from raw Win32 calls, replacing the User32 SetFocus imports with Control.FromHandle(...).Focus().

I'll route all three uses through the project's XHelp.GetMainWindowHandle(), so the owner comes from one application-level source. Control.FromHandle can still return null, and the later mainForm.Location access needs a look. A test should check that the position, the parent handle and the owner all resolve to the same main form, and that the window lands at the form's bottom-left.